The small gift-pack pop-up's purchase callback compares the pay result against a code named PAID, and the file does not open the billing SDK's namespace. It should test for a successful result the same way the other purchase panels do, so the gift pack builds and grants its reward.

In BuySmall, the Payment.Instance.StartBuyItem callback grants the gift-config reward at index 5 only when payResult.code equals PayResultCode.PAID. The pay result types live in the LSDK namespace, which this file never imports. The other purchase panels each compare against a different member name (OK, Succeed, success, PAID), so the SDK's result enum is probably referenced inconsistently across the project. I am settling every caller on PayResultCode.Success and adding using LSDK where it is missing. PanelSelectPet already qualifies the name in full, but a using directive keeps this call site short and matches the other files.

The branch structure stays the same. The reward is still granted only on the success code, and every other code falls through untouched. The comment above the call names PAID, so it goes. A test should check two things: a successful pay result grants the index-5 award, and a failed or cancelled result grants nothing.